Commands and data that name event or proposal kinds with natural synonyms, such as "War", "Peace", "Embargo", "Territory" or "Impeach", fail to map onto the SimEarth kinds because only the canonical names are recognised. These common synonyms should resolve to the existing kinds so such input stops being rejected.

Right now SimEarthEventKind and SimEarthProposalKind accept only their canonical member names: Sanction, TerritoryWar, Land, DeclareWar, MakePeace, Impeachment and the rest. Any string-to-enum step probably rejects names like "Embargo" or "Peace" even though the intent is obvious. The diplomacy enums, WorldRelationStatus and WorldDiplomacyAction, are getting the same treatment, so the vocabulary stays consistent. I could write a synonym table inside whatever parses these values, but each parser would then need its own copy. Declaring alias members that equal the canonical ones keeps the mapping beside the enum, leaves every numeric value unchanged, and works with any name-based parsing for free.

The catch is duplicate values. Enum.GetValues returns them twice, a switch cannot have case labels for both an alias and its target, and ToString on a shared value may yield either name. I still need to check any code that enumerates these kinds or writes names out. Tests should parse each alias and assert it equals the canonical member, and confirm the existing numeric values hold.